The mesh-capping component has two faults. It throws on closed input meshes, which should pass through unchanged. When a boundary edge matches more than one open loop, the extra fan triangles all reuse the first loop's centre, so the caps come out wrong. Closed meshes must flow through without failing, and each matching loop must get a triangle to its own centre.

The current code calls input.GetNakedEdges() and then iterates the result to split closed and open polylines. A closed mesh has no naked edges and gets null back, so the loop fails before anything is produced. Coalescing null to an empty Polyline array keeps the flow as it is: there are no loops, no fan triangles, and the mesh should come through uncapped. That is simpler than a separate early return, and it leaves the rest of the path untouched. Whatever later handles empty loop lists still deserves a quick look.

For the fan, each boundary vertex builds a small newP with the edge endpoints at indices 0 and 1. Every matching loop appends its centre, but the face is hard-coded as AddFace(0, 2, 1), so a second match points back at the first centre. The fix is to use newP.Vertices.Count - 1, the index just added. The comment about "at most one" triangle also has to change to one per matching loop. Tests should check that a closed mesh passes through and that an edge shared by two loops gets two triangles to distinct centres. The crease/boundary flag change in the options component is a separate fix.